The AI fighter controller still uses leftover local names that make its targeting and avoidance loops hard to read. Loop variables are called m_team2, m_enemy and m_fighter, which look like member fields but are not. A squad-leader flag is abbreviated to isSquadL. One targeting pass also works out the same offset to the enemy twice. I want these names to say what they hold, and the repeated calculation gone. Targeting, push-away and engagement must behave exactly as they do now. This is a readability cleanup to make later tuning of the AI easier, with no change in behaviour.

The controller has two nested loops over enemies. The first picks the closest enemy within engagement.engageRange whose nearest route waypoint is within targetting.combatRange. The second applies a detection radius that shrinks when the target is behind, then the same route check, then a raycast against flight.avoidLayer for line of sight. Both loops name the outer variable m_team2 and the inner one m_enemy. PushAwayOtherAI walks AIFighters with m_fighter. It pushes each nearby fighter sideways in that fighter's local frame, zeroing the z component so its forward speed is kept. StartEngaging keeps a local bool isSquadL.

The m_ prefix is what hurts. It usually marks a field, so a reader sees m_enemy.position and goes looking for a member that doesn't exist. The "2" in m_team2 suggests a first team variable somewhere, and there isn't one. isSquadL is an abbreviation you have to decode. So the plan is to rename: m_team2 to enemyTeam, m_enemy to enemy, m_fighter to fighter, isSquadL to isSquadLeader. These are all loop or method locals, so nothing outside their method can refer to them. The work is confined to the bodies of these methods. I still need to check that no other local in the same scopes is already named enemy, enemyTeam or fighter, or the compiler will complain about a shadowed or duplicate name.

There is one small non-rename in the line-of-sight pass. Inside the innermost branch it builds dif3 from enemy.position minus flight.myTransform.position and takes its magnitude. But dif, computed at the top of the same inner loop iteration, is that exact vector, and nothing in between reassigns it or moves the transforms. So dist can be taken as dif.magnitude and dif3 dropped. I'm leaving the Raycast direction argument as the explicit subtraction. It would equal dif as well, but keeping it mirrors the existing comment. targetDir is also the same vector. I'll leave it for now, since it reads as a separate concept feeding the angle calculation. Collapsing it too would be a bigger edit for little gain.

A broader refactor is tempting. The two enemy searches share most of their logic and could become one helper taking a range predicate. I'm holding off. They differ in the range test and in whether a raycast is done, and merging them risks subtly changing which target wins. This task is explicitly about naming with no behaviour change.

Edge cases are mostly about equivalence. dif.magnitude matches the old dif3.magnitude exactly, because both come from the same two position reads within one frame. There is also a subtlety in StartEngaging. The leader recurses into followers, and for followers squadIndex is not 0, so they take the else-if branch and set engagement.returnTimer. Renaming the flag doesn't touch that flow. The same naming cleanup is happening alongside in the keyboard UI script (row to part, flag to done, txt to image). It should probably be kept in step so the project's style stays consistent.

For tests, behaviour should be pinned before and after. With a fixed arrangement of enemy transforms, waypoints and an obstacle on avoidLayer, both target searches should return the same closest transform. PushAwayOtherAI should produce the same velocity change on neighbours, with no change along their forward axis. StartEngaging on a leader should leave every follower's returnTimer at startReturnTime.